The JournalSrc tab control in the FDJournal objects does not build against the current GUI and BLL libraries. Its imports point at namespaces that are really static classes or have moved, it creates its layout helper with a layout type that no longer exists, and it announces itself on selection as a kind of item the host no longer recognizes. It should compile, store its grid layout like its sibling journal tab controls do, and report itself to the host as a row collection control when selected.

Right now the control imports BELLERIA.GUI.Win.Common.CommonButtons, BELLERIA.Common.ExecutionResult and BELLERIA.GUI.Win.Common.MessageBox as if they were namespaces. Those are probably static classes, so they need using static instead. The Interfaces import and the FDResources/LocalizeTools imports look unused now, so I can drop them. The code uses LayoutHelper and RowEventArgument, and both names probably resolve ambiguously, so I'll alias them explicitly: LayoutHelper to BELLERIA.BLL.Common.LayoutHelper and RowEventArgument to the GUIEvents one. JournalColumnControlOnTab gets these same aliases, and the other journal controls get one or both of them.

Two values inside the code also follow the new API. When loading finishes and the control is focused, it raises Rise_OnItemSelect with ActiveItemType.Piece. The sibling controls all move to ActiveItemType.IRowCollectionControl, and this control really is a RowCollectionControlBase, so that is the right type. The constructor's LayoutHelper uses LayoutTypeEnum.Control. For grid-hosting tabs the BLL helper uses Grid, and JournalColumnControlOnTab switches to Grid too. I'm keeping the other constructor arguments as they are: typeName_, documentControl_.Mode and manager_.LanguageSystemCode.

One thing to watch: switching the layout type probably changes the derived layout file name. If so, layouts users saved earlier under Control won't be picked up. That is accepted for consistency with the siblings. I still need to check that nothing else in this file refers to the removed imports, such as FDResources. A test should build the control with a manager and document control, check that the layout FileName is derived with the Grid type, and check that a focused control raises OnItemSelect with IRowCollectionControl once loading completes.